On a fresh install, asking the levels manager for the next level can fail, because no current level has been set yet. Re-opening the menu can also reset progress, because it unlocks an already-unlocked level again and overwrites the last-unlocked record. First-time play should start at level one, and returning to the menu should keep progress.

GetIndexOfCurrentScene pairs each level with its index and takes the first whose scene matches PrefsUtils.Instance.CurrentLevel, then reads .index from the result. If nothing matches, as on a fresh install, FirstOrDefault returns null and .index throws. NextLevel is probably built from this index. So I return -1 when there is no match, which should make the next level the first one, level01. The IsLocked setter has a second problem: it sets LastUnlocked whenever the value is false. Unlocking a level that is already unlocked therefore rewrites LastUnlocked. A menu that unlocks levels on start probably does exactly that and loses progress.

I check the current IsLocked value before writing, and only a real transition from locked to unlocked updates LastUnlocked. Locking still leaves it alone. In the tests, I assert that NextLevel.scene is "level01" while no level is current. I also build a fresh Menu and step one frame before PlayCurrent, which exercises the path where the menu comes back with saved progress.